The codebase has built up many stale `using` directives for namespaces that files no longer use. They clutter file headers, hide real dependencies between modules, and may produce IDE or compiler warnings. The goal is to prune these directives without changing behavior.

In this file the header imports `GalsaNia.Core.Game.Rendering`, `GalsaNia.Scripts.Core.Data`, `GalsaNia.Quatatia.Modules.Assets.Messages`, `GalsaNia.Quatatia.Modules.Hints.Messages` and `GalsaNia.Quatatia.Modules.Info.Messages`. Nothing in the body probably refers to any type from them, so I'll drop those five. The parent namespaces `Hints`, `Info` and `Info.Scripts` are still needed, as are the core game, input and service imports, so those stay. This is a sweep across many files, not just this one.

The risk is an extension method or a type that resolves only through one of these namespaces. That would not show up as a direct name in the file. I still need to check that, and a clean compile is the real test. I could let an IDE "remove unused usings" pass do all of this, but where it would be wrong I'll use explicit `using static` for classes like `PathNetwork` and `RemoteServices` in other files. I'll also add a missing `GalsaNia.Core.Resources` import where one file needs it. No runtime behavior should change, so a successful build of the project is the thing to pin down.